The report-output code in CydaDex no longer lines up with the shared definitions it depends on. It still checks for a report table type and reads report settings under their old Alvatec names. Header adjustment and string prefixing for refreshable reports need to keep working against the current definitions, so the project builds and behaves as before.

Right now AdjustAlvatecReportForHeaders runs only when processedTable is a ProcessedRefreshableReport and stach.TableType equals StachTableType.AlvatecReport. In that case it reads the header row and column counts from stach.Headers and adjusts the body output. The TransformAlvatecReportStrings overload passes Settings.DisableAlvatecReportTextPrefix and Settings.AlvatecReportPrefixNonNumericStrings. The shared types have moved on. The table-type check now uses StachType, with ColumnOrganized as the layout that carries header rows, and the settings are named DisableFdsReportTextPrefix and FdsReportPrefixNonNumericStrings. Sibling code is already moving to the Fds settings, for example DisableExcelEventsOnWbCloseForFdsReport.

I am keeping the method names and logic as they are and only pointing them at the new symbols. Renaming the methods too would widen the change for no behavioural gain. One thing still needs checking: whether ColumnOrganized matches exactly the set of reports that AlvatecReport used to cover, since other table types might also be column-organized. A test should cover a refreshable report with header rows. It should check that the body is adjusted for ColumnOrganized input and left alone for other types, and that the prefix settings are honoured.